The test world now locks the Classic crate, the warehouse and the conveyor belt until level 3. The two notification tests for the free Classic crate assume that crate is already available, so they no longer exercise the reminder. They should put the player at the crate's unlock level first, so both tests check real reminder behaviour again.

Both tests, the one about pausing and resuming and the one about the notifications toggle, fetch the Classic crate from InventoryData, call ResetTimeForNextFreeCrate to start its cooldown, and then expect pausing to schedule a reminder. The game world now gives that crate a playerLevelToUnlock of 3, and a fresh player probably starts below it. So the crate is probably treated as locked, and no free-crate reminder would be scheduled, or it would be scheduled differently. The fix is to set PlayerStats.instance.level to the crate's own playerLevelToUnlock before resetting the cooldown. I read the value from the crate rather than hard-coding 3, so the tests follow the world setup if it changes.

I set the level directly instead of winning campaign stages, because these tests are about notifications, not about levelling up. The base test now turns off showWarehouseTutorial, so the belt tutorial should not get in the way. The rest of each test, from log.Clear() to the toggle and pause checks, stays the same and should still pin down scheduling and cancelling.